The main menu's Rate Us, More Games and Privacy Policy buttons seem to play the click sound more than once per press, so they sound doubled. Each press should give exactly one click, matching the in-game buttons, which are getting the same cleanup.

Right now Rate_Us_Pressed, More_Games_Pressed and Privacy_Policy_Pressed each call audio_Obj.playButtonClickSound() directly and then start the Sound_Play_Method coroutine before calling Application.OpenURL. The coroutine probably plays the click itself, so the direct call stacks a second click on top of it. The in-game button handlers have the same pattern, sometimes with the direct call written twice before Wait_For_Sound, and I'm treating them the same way.

I'll drop the direct call and let the coroutine own the sound, rather than dropping the coroutine. Keeping the coroutine keeps the sound logic in one place, and any waiting it does stays intact. I still need to confirm that Sound_Play_Method actually plays the click before its first yield. OpenURL runs right after StartCoroutine, so a late sound might never be heard. A test should press each of the three buttons and check that exactly one click plays and the right URL still opens.